When a pipe with several edges is drawn to CAD, the drawing ends up with more than one identical polyline for that pipe, one for each edge. A pipe should be drawn exactly once, as one polyline running wall to wall between its shafts. Duplicate entities clutter the drawing and make listings and counts wrong.

In the drawer controller, the loop over a pipe's edges (each `kante`) calls `drawer.Pipe!.DrawPipe(...)` on every pass. `DrawPipe` already draws the whole pipe with all its edges, so a pipe with n edges gets n identical polylines. The plain fix is to draw only on the first edge. `points3d` is filled as the edges are walked, so a `points3d.Count == 0` guard should mark that first pass. I still need to check that `points3d` starts empty for each pipe, or the guard could skip a pipe entirely. Moving the call out of the loop would also work. But the loop also gets the diameter and the per-edge start and end points, and the guard keeps the change small and close to where the pipe is handled. A comment will explain why the call is guarded.

The existing polyline test uses `Assert.Contains`, which passes even when there are duplicates. It should use `Assert.Single` so one polyline per pipe is enforced. I also want a test that runs the `123_TEST_INV_1` inventory command, lists the result, and checks for exactly two entities. The first should be the interpolated arc from (-1,0,0) with length 5.585. The second should be a stretch of length 1 whose start vertex is pinned.